When creating a new configuration with the wizard, QMake is not offered as a project type, so a user who wants a QMake-based project has to write the .pro file by hand. The wizard should list QMake and, once a target is chosen, create the .pro file from the template and use the resulting project.

ProjectFileContext wraps an existing .pro file as an IBuildSubsystemFactory. Nothing in the QMake code plugs into the new-configuration wizard, and the wizard probably builds its project-type list from IProjectTargetResolver implementations. So I am adding a resolver nested inside ProjectFileContext. ResolveTarget hands off to the registered QMakeBuildSubsystem, which I get through SettingsSerializers.FindSubsystem, and calls its CreateProject with the edit context, the directory, the target name and the target type. I want the .pro template logic to stay with the subsystem and not be copied here.

Configuration returns null because QMake has no settings page of its own. I still need to check that the wizard accepts a null validator. ToString returns "QMake", which is probably the label the user sees. A test should check that resolving a target writes a .pro file into projectDir and returns a factory that points at it. It should also check that Configuration is null.